The item search control does not load its embedded language file, so the UI texts are never translated. In addition, a translation entry that lacks the current language can leave a null text in the lookup table. Translations should load reliably, and missing languages should be skipped.

Right now the resource name is built by concatenating typeof(OPCDAItemSearchControl).Namespace directly with "OPCDAServerSearchControl." and FILENAME_LANGUAGE. There is no dot between the namespace and the folder part, so the name never matches the embedded resource. GetManifestResourceStream then returns null, and XmlReader.Create receives a null stream. The comment above it already says the name is namespace, then "OPCDAServerSearchControl.", then the file name. Inserting the missing separating dot is the smallest fix that matches it. I would rather not switch to searching GetManifestResourceNames for a suffix, because that adds complexity the comment doesn't ask for.

Once the file actually loads, a second issue shows up. GetAttribute(languageShortCut) returns null when an entry has no attribute for the chosen language, and that null would be stored under the ident. Lookups would then hit the key and get null instead of falling back. So I only add the ident when msgTranslated is non-null, and the first non-null occurrence of an ident wins. A test should confirm that the stream resolves to non-null, and that an ident missing the current language stays absent from dicTranslations.